Several data-access methods in the teacher DAL (and its sibling DAL classes) carry dead weight. The lookups that return a DataRow each construct a model object that is never used. The column-existence check builds a one-element parameter array just to pass a single parameter. This allocates for nothing and hides what the methods really do. The cleanup should leave query results and return values exactly as they are today.

The two row-returning methods here build a parameter array and call SQLServerHelper.DataRow, then return the row. One looks up by tb_id; the other looks up by username plus encrypted password. Before that call, each creates a new SOLLAZO_TeacherBasic_Model and never touches it. It looks like a leftover from when these methods filled a model instead of returning a DataRow. Dropping that line changes nothing observable. The constructor probably has no side effects, but I should check that before relying on it. The same pattern shows up in the term, teacher-class, test-item and student-basic DALs, so I'm sweeping them together. In a couple of those, a bool flag that only feeds an if is inlined into the condition, and here in the teacher DAL the ExecuteScalar call is tidied in the same spirit.

In the existence check, the caller's SqlParameter gets its value set and is then copied into a new SqlParameter[1] before ExecuteScalar. I want to pass param directly. That only works if ExecuteScalar takes its parameters as a params array, which is probably the case, but I need to confirm the overload before relying on it. The SQL text, the CheckColumn call and the count > 0 result all stay as they are. Nothing new needs a test. The existing lookup and existence tests should still pass, including a case where a username/password pair does not match.